When a maintenance-shop period is loaded, its stored checksum ignores the start and end times, while the checksum recomputed after an insert or update includes them. Concurrency checks therefore compare mismatched values, producing false conflicts or missing real time edits. The load-time checksum should cover the same fields.

The fetch routine reads the IDs and audit fields, including ModifiedDate and ModifiedUserID. It then sets Crc32 from Function.GetChecksum(FieldManager), and only after that resolves the shop time zone and loads StartDateTime and EndDateTime. The existing comment admits the checksum leaves out the period's times. It argues that CheckConcurrency compares two checksums taken at that same point. The reason given for this change is that the checksum recomputed after an insert or update covers the times, so the fetch-time value disagrees with it. A period edited only in its times may also go unnoticed as a concurrent change.

I could strip the times out of the post-save checksum instead. But keeping the times in is what makes concurrency detection meaningful, so I am moving the Crc32 assignment below the time conversion. I am also rewriting the comment to state the new invariant. The times are converted with Function.ToLocalTime before hashing, and the save path probably hashes local times too, but that still needs a look. A test should fetch a record, save it unchanged, and confirm no false conflict. A second test should confirm that a concurrent change to only the StartDateTime is detected.